The "a part is shown on its own view" check is now copied by hand in several test files. The cards tests have a private version, the price-tuning simulation test inlines it, and Press repeats it for buttons. These copies can drift apart. There should be one shared check that every test uses the same way.

Today the simulation test reads currentPriceText through Field, casts it to Text, and asserts that its gameObject is activeInHierarchy and sits under large.transform. The cards tests have a private generic Shown<T> that makes the same assertion and passes the part name as the message. Press in the shared test helpers also has its own inline copy for buttons. The inline assertion in the simulation test gives no message, so a failure there does not say which part was missing.

I am moving Shown<T> into the shared helpers as a public method. Its constraint names UnityEngine.Object explicitly, probably because that file's usings leave a bare Object ambiguous. The method still accepts a field that is either a GameObject or a Component. It calls a private overload that takes a GameObject, and Press uses that same overload, so everything goes through one assertion. Then I delete the cards copy and replace the simulation test's two lines with a call to Shown<Text>. Any other inline copies in other files still need a look. This is a refactor, so the existing tests are what confirm it, and they should pass unchanged.